Several data objects load their fields through an internal method named Carregar_Da_Briridor. Local row variables are named Briridor in the same way, and it is unclear what that word means. The method and those variables should get a name that plainly says they take a database row, so the loading code is easier to read and search.

The backup destination class runs its stored procedure and checks whether the first table returned any rows. If it did, it passes the first DataRow to the internal Carregar_Da_Briridor, which sets myCarregado and fills ID and the other fields. The same method name appears in a second backup destination class and in the IA credential and access classes. Other spots use it as a local name too: drBriridor, objBriridor and Briridor in loops and in _Carregar_Campos. The word describes nothing. I am renaming the method to Carregar_Da_Linha and the row variables to Linha, drLinha and objLinha. That fits the DataRow parameter and matches the Portuguese used in the rest of the names.

This is a rename only. The null-handling notes in the summaries stay as they are, and so does the behaviour. Because the method is internal, its callers are probably all in this assembly. They include the credential code that calls objAcesso.Carregar_Da_Briridor on each row. Every one of them has to change at the same time, or the build breaks. I still need to search the whole solution for leftover Briridor text, including in comments. No new test is needed. The existing load paths should compile and return the same field values as before.